The prefetch path that loads SeempauditEventLogs for an audit event type passes the related entity's type as a bare number, 1633, while the owning entity's type already comes from the EntityType enumeration. If the enumeration is regenerated or renumbered, that literal can drift, and prefetching then tags the path with the wrong type or fails. The same pattern appears in other entity classes. I want these paths to always carry the type values the enumeration defines, so prefetch keeps working after the model changes.

The static prefetch path property builds a PrefetchPathElement2 from three things: an EntityCollection of SEEMPAuditEventLogEntity, the first relation returned by GetRelationsForField("SeempauditEventLogs"), and two entity type codes. The first code is already (int)EntityType.SeempAuditEventTypeEntity. The second is the literal 1633. Nothing in the code ties that number to SEEMPAuditEventLogEntity, so a regenerated enumeration can silently break it. The mix of an enum cast next to a magic number also makes the line misleading to read.

My fix is to replace 1633 with (int)EntityType.SEEMPAuditEventLogEntity. Both codes then come from the same source of truth, and a rename or removal becomes a compile error rather than a runtime mismatch. I prefer this to updating the literal or adding comments that claim a number matches LLBLGenProEntityTypeValue, because such claims rot in the same way. The sibling entity classes have the same problem, with both arguments hard-coded, so I'm converting them all in one pass. Some of their comments still quote the old numbers; those probably need a look so they don't go stale. Everything else in the call stays as it is: the [0] indexing, the trailing nulls and zero, the "SeempauditEventLogs" name and RelationType.OneToMany. The comment here about keeping the name in step with GetRelationsForField still holds.

A test should fetch the element from the property and check two things. Its parent type code should equal (int)EntityType.SeempAuditEventTypeEntity, and its to-fetch type code should equal (int)EntityType.SEEMPAuditEventLogEntity. The element probably exposes the to-fetch code as ToFetchEntityType. The test should also build the path without throwing, which proves GetRelationsForField still returns at least one relation for that name.